The idiom game's activity screens cannot be opened. Today the activity hub, the challenge, the practice mode and the allusion (dian gu) screens fail when something asks for them. Players should be able to reach these screens from the activity hub and play the challenge and the practice rounds.

This context's binding method registers each idiom UI view with its mediator through BindUIView. The list ends at the role level-up, XunXian and XianYouTuJian screens. The new activity screens are the hub, the challenge and its main play screen, the practice screen with its explain, close-hint and end dialogs, and the allusion list and its detail. None of them is bound, so an OpenUISignal for IdiomActivity or IdiomTiaoZhan probably has no view–mediator pair to build. I add one BindUIView line per view–mediator pair, in the same pattern as the existing entries. A separate context or reflection-based discovery would not fit the explicit list the code already uses.

The views, mediators and UIDefine.Name entries probably live in other files that still need a look, along with their prefab paths. Tests should open the hub and check that the challenge button stays locked below level 18 and opens at 18. They should play a challenge grid through to the success screen, with the challenge count going up to 1. They should also start practice and see "今日剩余3次" and a running countdown.